Tree leaf nodes need to carry the grouped filter information that the rest of the tree now expects. Leaves built from tool items in the mobile DAL extensions currently supply none. That leaves them inconsistent with other leaves and unable to take part in filtering. Every leaf should always carry filter data, even if it is empty.

Right now ToLeafNode builds a TreeItemsLeafSourceInfo from the tool item's ParentNodeId, Name and ImageName, the given brand, an empty string, an empty list of IToolItemInfoExtended and AssemblyToolItemSide.NotDefined. TreeItemsLeafSourceInfo is gaining a grouped-filters argument, so this call has to supply one. A tool item has no filter data of its own, so I pass a fresh, empty GroupedFilters. That matches how the method already passes empty defaults for the other missing details. I prefer an empty instance over null because consumers can then enumerate or query the filters without null checks. It also keeps the leaf's state consistent with leaves that do carry filters.

Other places that construct TreeItemsLeafSourceInfo probably need the same update, and I still need to look at those callers. The related presenter stubs are being filled out at the same time. A test should check that ToLeafNode returns a leaf with a non-null, empty filter set. It should also check that the other fields still come from the tool item and the brand.